The serialization helpers have names that hide their purpose. `QueueSerializer` is the context that carries the output stream while COS objects are saved, and `PathQueue` writes raw PDF tokens and keywords. Readers of the FDF export, redaction and content-stream code cannot tell what these types do. They should be renamed so the names describe their role, with no change in behaviour.

In `Uncheck`, a `QueueSerializer` is built over the output stream with a fresh `ConnectionDesigner` and handed to `PdfCosDictionaryContainer.ProcessDrive` and `Save`. Before that, the `%FDF-1.2` header goes out through `PathQueue.DisconnectSelection`, and the trailer with `Root 1 0 R` goes out the same way afterwards. Neither name matches what the type does: one is the save context for COS objects, and the other writes literal tokens to a stream. I am renaming them to `PdfSaveContext` and `PdfTokenWriter`. The constructor arguments, the `DetachDatabase` setup with two entries, and every string written stay exactly as they are. Only the type names change.

Leaving aliases or forwarding types would just keep the confusing names around, so I am doing a plain rename across every use site. That covers the `Save` overrides on the null and boolean COS objects, the redaction writer, the content-stream rewriter's field and its inline-image and OCG output, and the marked-content operator. The member names `DisconnectSelection` and `InsertGroup` stay unchanged for now. Any other declarations or references to the old names still need checking so the build stays consistent. Existing FDF export tests should produce byte-identical output, which is what I want them to confirm.